Many source files across the RMS solution, including this PadApi service file, carry unused using directives, some naming namespaces that probably no longer exist. They clutter the headers and may break or slow the build. Each file should import only the namespaces it actually uses.

This file sits in DALLALIN.RMS.Services.PadApi and imports several namespaces that nothing in it seems to reference. These include DTO.API.Request, the BusinessDataModel and PrintData models, DTO.Frontend, the DTO.Printing and PolyWAI groups, and Infrastructure.POSSystem. Leftovers like these build up as code moves around. Some of them, such as the PolyWAI ones, may not resolve at all anymore, and that is worth checking. I am keeping the directives the body still needs: Business, Business.Infrastructure, the DTO roots, DTO.API, CloudPOS, Common, DataModel, Infrastructure and Print.

I am doing the same pass on the other Business, Services and API controller files rather than fixing only this one, so the headers end up consistent. The risk is removing a namespace that an extension method or an unqualified type quietly depends on. Extension methods are the easy ones to miss. Only the compiler can settle that, so the real test is a clean build of every affected project with no new unresolved symbols. Runtime behaviour should not change.